AlarmCondition has small bits of clutter. The clone method builds a throwaway local just to return it. The serialization code casts Unit to its own type. Tidy these up so the class reads cleanly, with no change in behavior. This is part of a wider cleanup of needless temporaries.

In the cloning method, an AlarmCondition is built with an object initializer, stored in a local named clone, and then returned right away. The local adds nothing. Returning the initializer expression directly reads better. It also keeps the important comment about initializer order (ConditionDevice, ChannelUnits, ConditionIndex, then Unit) right next to the expression it describes. The order of property assignments must stay exactly as it is, because ConditionIndex's UpdateUnits replaces ChannelUnits, and Unit has to be set after that. So I only change how the result is returned, not the initializer.

In GetObjectData, when engUnit is true, the code passes (Unit)Unit to info.AddValue. The property is probably already typed as Unit, so the cast is likely a no-op. I should still confirm that before removing it. If the types match, the same overload is chosen and the serialized payload is unchanged. A serialization round-trip test and a clone test that compares ChannelUnits, ConditionIndex and Unit would confirm both edits.